The statistics client no longer matches the service interface: the total-infection statistics view still passes its result list by ref, but the service now hands lists back as out parameters. The view needs to call the service the current way so the client builds and loads its data again.

Right now Bind calls GetHospitalInfectionTotalStatisticalList with ref ModelList, and the doc comment above it says the list is filled through the ref argument. The service method now declares that parameter as out. Other views calling the same service get the same fix, so this is a client-wide shift from ref to out, probably because the service proxy was changed. Passing ref to an out parameter will not compile, so the call has to use out ModelList. The comment has to say out as well, or it will mislead the next reader.

Nothing else in Bind needs to change. The return is still a string, "0" means success, and any other value is shown as the error text. With out, the service never sees the old list and must assign a new one, so leftover contents in ModelList cannot leak through. A test should cover two cases. A "0" result binds the list returned by the service. A non-"0" result shows the returned text to the user.